The tax tests build their own "Standard-rated" tax type, and the account tests hand-build the Accumulated Profit & Loss special account. The database now probably seeds these reference rows, so the hand-made copies may duplicate or clash with them. The tests should use the seeded standard-rated tax type and reference rows, as production data does.

Two tests in this file create a fresh TaxTypes object and set TaxType and Description to "Standard-rated". They pass it to SixPercent when building the SR code, and the first test also the TX code. Other tests in the project take similar shortcuts. One picks whatever TaxTypes exists first or creates a blank one. Another sets an account type code by hand and builds SpecialAccounts through reflection. Those shortcuts probably come from a time when the reference data was not seeded. I expect Start() now gives us a database that already holds the standard-rated tax type under a fixed key. If so, a second standard-rated row is confusing at best and may break a uniqueness rule at worst.

So I'll fetch the row with os.GetObjectByKey<TaxTypes>(TaxTypes.StandardRatedKey) instead of creating it. Looking it up by name would also work, but the key constant is exact and is what the sibling tests use. The rest of each test stays the same: the tax codes, accounts, commit and assertions. I still need to check that the seed runs inside Start(), because otherwise the lookup returns null and the codes end up with no tax type. The tests should keep proving that the return's output tax lists the SR-coded sales lines against the seeded type.